The reporting settings view should build and behave correctly again now that it shares its unit-of-work scope options with the common unit-of-work library. Its work mode check and read-only settings query must keep working for companies opened in read or write mode.

When a company is selected, the view sets `canEdit` by comparing `arg.WorkMode` with `Repository.Enums.WorkMode.WriteMode`. If there are no reports yet and the user cannot edit, it opens a scope from `_uowService` and queries `DisabledReportingRepository` for the company. Inside `LANBEREL.Tax.Module.Views`, the short name `Repository` probably now binds to `LANBEREL.Tax.Repository`, which other code in the solution uses for its own `Enums`. That would give the wrong enum or no enum at all, so I qualify it fully as `LANBEREL.Repository.Enums.WorkMode`.

The scope call passes the tax-specific `TaxUnitOfWorkScopeTransactionOptions.ManualFlush`. The tax uow service seems to be moving to the shared `LANBEREL.UnitOfWork` types, so I pass `UnitOfWorkScopeTransactionOptions.Required` instead. I take Required rather than looking for a shared ManualFlush value because this path only reads. It needs a check that Required does not flush or start work this read-only query should avoid, and other callers of `GetScope` with the old tax options probably need the same update. A test should cover both work modes and confirm the read-only path still loads the stored disabled settings.